The test classes each carry their own private copy of the same small helpers: reading the open pop-up group's name, finding the bubble in a hex cell, getting a cell's world position, and shooting at a world point. These copies should be consolidated into one shared home so every suite uses the same definition and future fixes land once.

Right now ResultTests defines its own static Group() that reads SingletonGameObject<CommonFlow>.Instance.popUpsMgr.currentGroup and returns its name or null. HudTests and PopUpTests hold the identical copy. At, Cell and Shoot are repeated across GameplayTests, SpecialBubblesTests, HudTests and LevelEditorTests with small variations. ItemTests instead has its own ShootAt(q, r), which computes the cell's world position and shoots in one step. The shared Player class already holds the steps the tests have in common, so it is the natural home for these helpers. Making them public statics there and adding using static Player lets the test bodies keep calling Group(), At() and Shoot() unqualified. That avoids a base test class, which xUnit classes don't need.

The merged At and Cell take an optional grid index that defaults to 0. That keeps the single-grid callers unchanged and also covers SpecialBubblesTests, whose copies already took that argument. ItemTests' ShootAt(q, r) calls become Shoot(Cell(q, r)).

I still need to look for name clashes with locals, such as the Grid property or the SpecialBubblesTests Grid(i) method. Player needs using lines for the BubbleShooter namespaces, ElmeNex.BubbleShooter and its Internal namespace. The existing suites are the check: they should pass unchanged.